When an enemy walks into range of the player after the others have already been placed, it often never gets a side around the player. It stays unassigned, and crowded enemies get shoved several times in one frame. An enemy entering range should always claim a free side and approach smoothly.

In EnemyMovement, once targetNotAssigned is true and distanceFromTarget is at most 50, the enemy calls getTargetPos. That function only does real work when its outer condition holds, and it sets allocateOnlyOnce inside that branch. An enemy that arrives late probably reaches it with allocateOnlyOnce in the wrong state, so it never takes a slot. I'll set allocateOnlyOnce to true right before calling getTargetPos so every in-range enemy gets a real try. When the outer condition fails, targetPos is currently left as it was. Instead I'll nudge it half a unit toward the side the enemy already holds (right_BOOL, left_BOOL, up_BOOL or down_BOOL), so it keeps closing in on its slot rather than freezing.

The separation loop further down calls cc.Move once for every match it finds, so an enemy with several neighbours moves several times in one frame. I'll break after the first move so each enemy is pushed at most once per frame.

A test should place one enemy far away, at x 60, and one close, at x 5. After a short run, the close one should hold right_BOOL and have targetNotAssigned false.